The bookings grid's actions column can't be built by the static cell builders. Building the row actions, their toolbar buttons and their icon lookup all need a page instance. Row actions should be buildable with no page at hand, taking icons from application-wide resources, so every cell can come from a static template.

Today `BuildRowActions`, `AddAction` and `FindIcon` are instance methods. The only real instance dependency is in `FindIcon`: it tries `this.FindResource(key)` on the page first, then falls back to `Application.Current?.FindResource(key)`. The cell builders, including the one for the actions column, are static and take only an `IServiceProvider`, so they cannot call an instance `BuildRowActions`. I make all three methods static. `FindIcon` then resolves through the application alone. A null `Application.Current` now always yields a null icon, even where the page's own resources held the key.

The cost is that any icon key defined only in the page's own resources now comes back null. I probably need to check that the toolbar icon keys live in application resources. The comment above `FindIcon` still says page resources win, so it needs a look. A test should build row actions with no page instance and check that a known icon key resolves from application resources. It should also check that an unknown key gives a null icon rather than throwing.